The SeltaBex engine class (Creator) exposes properties and event handlers, but the add-in has no single place that builds it from the running PowerPoint instance. Slide watching, slide order repairs, media, slide insertion, the course builder, course import and updates all have to be created and connected. Their dialogs and text must follow the user's UI language, and all of it must reach the add-in's own version. PowerPoint's window, slide show and close events must also feed the engine. I want the engine to be built in one step and started in a separate step.

Right now the class has the pieces the rest of the add-in expects. It has fields such as _pp, _sEvents, _sOrder, _cBuilder, _updates and _updateWindow. It has handlers like DurationChanged, PP_WindowActivate, PP_WindowDeactivate, PresentationClose, OnDomainUnhandledEx and one oddly named ch, and it has the ShowUpdateSettings property. Nothing fills those fields from a PowerPoint Application or hooks the handlers up. The host has nothing coherent to call, so the engine never really comes alive.

I will write a constructor that takes the Application and builds everything in dependency order. It reads the thread's CurrentUICulture once and passes it to every part that shows text. It takes the assembly version and initializes CompatibilityManager first, because later parts may depend on it. From there, a single DialogDisplay is shared, and SlideEvents is created before SlideOrder, SlideMedia and SlideSpawn, since they all consume it. SlideSpawn.powerPointApp is a static, so it must be set before the SlideSpawn instance is created. CourseBuilder and the CourseImporter registered on CourseImporterInstance follow, and then Updates and the update window from ViewControl. The unhandled-exception hook goes on in the constructor so that failures during startup are still logged.

I am keeping event subscription out of the constructor and putting it in a separate Start. A handler firing on a half-built object would reach fields that are still null. Keeping construction free of PowerPoint side effects also makes the object easier to build in tests. Start subscribes DurationChanged on the slide order, the four PowerPoint application events, and then calls _sEvents.Start with BuildCacheContext.fresh. One edge case is that calling Start twice would subscribe every handler twice. I will leave it as a once-only call and check that the host calls it exactly once. The host startup code still needs a look so that it constructs the engine and then calls Start.

A test should check that constructing the engine subscribes to no PowerPoint events. After Start, the window, close and slide-show handlers should be attached and the slide cache built fresh. The creator version string should reach both CourseBuilder and Updates unchanged.